The TypeDescriptor for ISupervisionCheckpoint is built from typeof on a path under V4xx.Implementation.Autosar.Types. The interface is declared directly in torneTec.DomainClasses.Autosar.V4xx, so the reference needs to point there for the descriptor to describe the right public interface and the build to succeed.

Inside the TypeDescriptor getter, the first time it runs it constructs a new Foundation.Implementation.TypeDescriptor. It passes typeof(global::torneTec.DomainClasses.Autosar.V4xx.Implementation.Autosar.Types.ISupervisionCheckpoint). It then sets XsdName, QualifiedName and Description. The public interface probably lives in torneTec.DomainClasses.Autosar.V4xx, so that Implementation.Autosar.Types path is most likely stale. The same wrong prefix has already been replaced with V4xx in the sibling descriptors for ISubElementRef, ISupervisionCheckpointObjectRef, ISupervisedEntityNeeds, ISubElementMapping and others, and this one needs the same fix.

I keep the global:: prefix and the full qualification. I do not switch to a short name resolved through a using directive. Nearby files show that bare names like TypeDescriptor and IAutosarObjectRefHelper get fully qualified to avoid ambiguity. The comment about assigning _typeDescriptor before the realized interfaces stays true, because only the typeof argument changes. A test should check that ISupervisionCheckpoint's descriptor reports the V4xx interface type and keeps the XsdName "ISupervisionCheckpoint".